Editing a crystal property can re-enable saving even while that property or another one still has a validation error. Whether saving is allowed depends on whichever validation path ran last. Save must stay disabled whenever any validation error is outstanding, so invalid crystal data cannot be saved.

ValidateAndCanSave first calls Validate(propertyName). It then sets CanSave from dBCrystal being non-null and crystalServices.HasAnyData alone. So a property edit that leaves errors in _errors, whether from this property or from an earlier one, still turns CanSave on. VerifyAllValidations applies a stricter rule that also looks at the atoms. Because of that, CanSave flips depending on which method ran last. The existing comment even documents this behavior, and it is the bug.

The fix I want is to add !_errors.Any() to this per-property path, since Validate has just refreshed the stored errors. I'm leaving the atoms check to VerifyAllValidations instead of copying it here, and the comment gets rewritten to say what each path now requires. Tests should confirm three things: an invalid property keeps CanSave false even when HasAnyData is true; fixing the last error lets CanSave become true again; and a null dBCrystal still yields false.